The data-access classes under Services.DAL.OrderBill use opaque local names. The counts returned by DbHelper.ExecuteSql in Delete, DeleteByProc and the update methods are called num, and the paging bounds in GetListByPageQuery are num and num2 here and n and m in a sibling class. Anyone reading or reviewing the SQL these methods produce has to work out what each variable means. I want the locals renamed to say what they hold, with the paging bounds named the same way in both classes. The generated SQL and every return value must stay exactly as they are.

In this class, Delete, DeleteByProc and the two update methods each run a statement through DbHelper.ExecuteSql. Each stores the result in a local called num and returns true when num is greater than zero. GetListByPageQuery computes a row window when both pageNum and rowCounts are positive. The window starts at (pageNum - 1) * rowCounts + 1 and ends at pageNum * rowCounts, held in num and num2. These go into " WHERE TT.Row between {0} and {1}". A sibling OrderBill class has the same method with the bounds named n and m. Nothing is broken. The names just hide what the values are, and "num" means a row count in one method and a row index in another.

I'll rename the ExecuteSql result to rows, since it is the number of affected rows that the > 0 check tests. In both GetListByPageQuery methods the bounds become nStart and nEnd. I pick these over names that follow the SQL, such as lower and upper, because they read naturally next to "between". Using the same two names in both classes lets a reader diff the two methods and see only the real differences. I considered pulling the paging arithmetic into a shared helper, but that changes structure. I'm keeping this to a naming change so it is easy to review.

Edge cases stay as they are. When pageNum or rowCounts is zero or negative, both bounds keep their initial 0 and the query still asks for rows between 0 and 0. The methods return true only when the row count is above zero, and otherwise behave as before. The format string is not touched. Every use of each old name has to change together, including the AppendFormat arguments, or the code won't compile. The names are locals, so no callers are affected.

A test should pin the exact string from GetListByPageQuery for a few cases. One should use page 1 and one a later page, and a third should have non-positive inputs, so a mistake such as swapping nStart and nEnd would show up. Delete and the update paths need no new tests beyond whatever already covers them.